The spending page's filter does not actually narrow the results. Choosing categories or accounts in the filter menu leaves the chart, category list and transactions unchanged, and the filter rows still read "All". The page should show only the chosen categories and accounts, and every transaction when nothing is chosen.

Right now the spending tile asks GetTransactionsAsync for the period's transactions and passes only the charted categories. It passes null for accounts. GetTransactionsAsync also ignores its selectedAccounts argument and sets only the categories and the date range. The categories and accounts kept in AppContainer's FilterManager are never read. To fix this I am adding a default method, GetFilteredSpendingAsync, to the API handler interface. It reads filterCategories, filterAccounts (their Ids cast to long) and SpendingHelper.SelectedTimePeriod, so every caller gets the filtered set the same way. I put it in the interface so no implementer has to repeat the lookup.

Other pieces have to change with it. GetTransactionsAsync must map the account ids to connection ids. The accounts page must store real account Ids instead of list indexes, or the mapping breaks. The tile's unfiltered Spending must still feed the menu counts when a filter is on. Tests should check that an empty filter means all transactions, and that filtering by an account with no connection id does not crash.